The max power buff inflates damage far past what the effect value implies. With Min 10, Range 5 and effect 0.5, the top roll should become 24, but it comes out much higher. The buff should scale the top damage roll by the effect and nothing more.

The caster's largest damage roll is MinDamage + DamageRange + 1. The power computes that as lMaxHealth (16 in the comment's example) and scales it by GetEffect(m_MaxDamageRatio) + 1 to get lNewHealth (24). Then it stores lNewHealth + MinDamage as the new DamageRange. That treats the boosted maximum as if it were a range and adds the minimum on top. The top roll becomes 10 + 34 + 1 = 45 instead of 24, and the comment repeats the wrong range of 34. The fix is to invert the same formula: DamageRange = lNewHealth − MinDamage − 1. The top roll then lands exactly on the boosted value, which gives a range of 13 in the example, and I'll correct the comment to say so.

MinDamage stays untouched, so only the top roll grows. That is what a max-damage buff implies. The int cast truncates, so odd products round down. If the effect could ever be negative, the range could drop below zero. That seems unlikely, but it is worth checking how GetEffect behaves. A test should pin the example: Min 10, Range 5, effect 0.5 gives DamageRange 13. It should also pin that with effect 0 the range does not change.